The hospital screens still keep the result of HintPanel.ShowHint in local variables (`view`, `hintContent`) that nothing reads. The hint panel is being reworked so messages stack and reappear when the one above is hidden. The hospital code should keep building against it and show the same game-over and skill-upgrade hints.

In HospitalManage, the father's-death game-over path and two skill-upgrade checks each call ObjectManage.GM.GetObject<HintPanel>().ShowHint(...). The calls pass a title, text, a single "确定" button and a UnityAction callback. Each call assigns the return value to a `var` local that is never used afterwards. The panel is moving to a stack of ShowContect messages, so ShowHint probably no longer hands back anything useful and may return void. In that case `var view = ...` would not even compile. The locals are dead either way, so I drop the assignment and keep each call as a plain statement. Keeping a return type only to satisfy these callers makes no sense when no caller reads it.

Nothing else in these branches changes. The titles, messages, button labels, callbacks and the conditions that pick which hint appears all stay exactly as they are. Other call sites across the project that still capture ShowHint's result need the same look. A test should check three things. Each hospital hint still appears with its original title, text and button. Pressing the button runs the same callback. When a hint is hidden, any earlier hint underneath shows again.